In GetDaltatorApplication, the local names testObject and temp say nothing about what they hold, which makes the lookup harder to follow. They should be renamed to say what they mean: the root test object and the child it matched. Behaviour must stay exactly the same.

GetDaltatorApplication gets the root test object with RootTestObject.GetRootTestObject(). If that is non-null, it asks GetChildOfNameAndType for a direct child with the given application name and CLASSNAME. If it finds one, it casts that child with "as" to SiebApplicationTestObject, so the result is null when the cast fails. The trouble is only in the naming. "testObject" hides the fact that this is the root, and "temp" hides that it is the matched child. The comments already speak of "the root" and "the match", so the code reads against its own comments.

I will rename the locals to root and match and keep the control flow, the null checks and the cast unchanged. Both names are local to this method, so no other code needs to change. Since the behaviour is untouched, any existing tests for this lookup should pass as they are. They should still cover three cases: a missing root, no matching child, and a child that is not an application object, which should give null.